InvertedMask creates a brand-new Material every time its rendering material is read. The UI system reads it often, so materials pile up and are never freed. This wastes memory and churns allocations for as long as the mask exists. The inverted stencil effect should still work, without leaking materials and without changing any material that other graphics share.

Right now the materialForRendering getter on InvertedMask copies base.materialForRendering on every read and sets _StencilComp to NotEqual on the copy. Copying rather than editing the base material in place is correct, because other graphics share the base. The trouble is that nothing ever destroys these copies. Every read orphans another Material object, and materials do not go away by themselves just because nothing references them.

My plan is to keep one inverted copy along with the base material it came from. I rebuild the copy only when there is none yet, or when the base returned by base.materialForRendering differs from the one I remembered. When that happens I destroy the stale copy before making a new one. This handles a base that changes at runtime, for example when another mask modifier sits upstream. I also override OnDestroy to destroy the cached copy and then call base.OnDestroy.

A test should check three things. Repeated reads with an unchanged base return the same instance. A new base gives a new instance with _StencilComp set to NotEqual. Destroying the component destroys the cached material.